When a piece is captured, it currently forgets which square it was taken on. Undoing the move then has to work out where to put it back, with a special case for en passant. Captured pieces should keep the square they were captured on so that undo can restore them directly.

Right now, making a capture clears the board square's Piece and also sets PieceCaptured.Square to null. Undo therefore has to rebuild the square. For en passant it uses Board.GetSquare(move.To.File, move.From.Rank), and otherwise it uses move.To. That duplicates knowledge of capture geometry that the forward move already had, and it breaks if another capture type ever lands somewhere else. The piece already knows where it stood at the moment it was taken, so I want to keep that reference. IsInPlay then becomes the only signal that a piece is off the board.

The fix has two parts. On capture, I stop nulling Square. On undo, I set PieceCaptured.Square.Piece back to the captured piece and flip IsInPlay back to true. The doc comment on Square also changes to say it holds the capture square. Anything that reads Square and expects null for captured pieces probably still needs a look so it checks IsInPlay instead. Tests should cover making and undoing an ordinary capture and an en passant capture. They should confirm the captured pawn returns to its original square, the destination square ends up empty or holds the right piece, and the CapturedEnemyPieces list is restored.